Boost auras misbehave across rounds. If a boost is used, the round ends, and the same boost is used again, the first boost's timer keeps running and switches off the new aura early. It should instead last its whole time. Ending any timed boost also removes the blizzard snow while a blizzard is still active. Resetting the stage should leave it in the Result state, not in Reset. The stage manager's static instance should be cleared when the object is destroyed so no stale reference is left behind. These faults break gameplay and make state reporting wrong.

Several small faults sit in the stage manager. ResetSubState calls StopCoroutine with the string "delayEndSubState". The timers, though, are started with StartCoroutine on the IEnumerator, and stopping by name only affects coroutines started by name. So the old timers survive a reset and later clear whatever flag they were created for, including a flag set again by a fresh boost. The destroy hook is spelled OnDestory, so Unity never calls it and s_instance is never nulled. In the Reset case, the recursive ChangeStageState(Result) sets the current state to Result, then the outer call breaks and, by the existing comment, writes Reset over it.

For the timers, I keep each Coroutine handle returned by StartCoroutine in a list. ResetSubState stops every handle and clears the list. Switching to start-by-name would also work, but it ties the stop to a string and can't pass two arguments cleanly, so I prefer handles. Finished handles stay in the list until the next reset. I expect stopping an already finished coroutine to be harmless, but that is worth confirming. For Reset, returning right after the recursive call leaves Result in place. I should check that nothing after the switch, such as firing onUpdateState, is needed for the Reset transition itself. Renaming to OnDestroy is enough for the instance. Finally, at the end of delayEndSubState, I skip StopScreenEffect while either blizzard flag is still set. This assumes CheckSubState with a combined mask tests for any bit, which I need to verify.

The test should open a stage, use the aura item, and run part of its time. It then ends the round (Lose probably goes through ResetSubState), uses the aura again, and runs past the point where the first aura would have ended. It should assert that PlayerAttackAura is still set. Separate checks for the blizzard snow, the Result state after Reset, and the cleared instance would be worth adding.